The private field behind the GlobalReportSetting property is misspelled "_gloablReportSettings" in this report and in many other report classes across the DALSAFEN, GARRIVIK, EvdeVia and Greenfields namespaces. It should read "_globalReportSettings" everywhere, so the code is easier to search and read.

In this class the misspelled field `_gloablReportSettings` is declared next to the page header and detail sections. It is read and written only through the explicit `ISilverReport.GlobalReportSetting` accessors. It is private, so renaming it leaves the interface contract untouched, and callers that use the `GlobalReportSetting` property need no changes. The misspelling appears in the same form in many report classes, probably because of copy-paste. Fixing only this file would leave the name inconsistent, so I'll rename it in every report that has it.

The only risk is a reference I miss. Any leftover `_gloablReportSettings` breaks the build in that class, so I'll search the project for the misspelling. That search should include designer files and anything that might reach the field by name through reflection, which I'll need to check. Behaviour should not change at all. The existing report tests still passing, together with a clean build, is the evidence I need; no new test is required for a rename.